The map view does not compile: in the land-effect code, the move-speed lookup passes a bare int where the lot-draw lookup now expects an int array of ids. The map also needs the shared map constants in scope. The view should build again, with the same speed behaviour as before.

SetLandEffect reads the move speed from _lotDrawModel.GetLotDrawDataDefaultOne with type 4 and id 50000. It then scales that value by 85, and doubles it when _mapModel.IsFlyModel is set. The lookup now takes an int array for its second argument, so a bare 50000 no longer fits. I could add an int overload on the model, but other callers probably already pass arrays, and one array signature keeps the API uniform. So I wrap the single id in a one-element array. The lookup should give the same speed it gave for the bare id, but I still need to check how the model treats an array of one element.

This view also relies on the touch and land types that now live under HotFix_XXGame.constant.map. I bring that namespace into the file's using directives so those names resolve. A quick check is to load the map and confirm the move speed in walk and fly modes is unchanged.